When a panel has more than one two-way radio receiver and they are not on consecutive satellite positions, the radio devices screen lists the wrong sensors for the later receivers. For example, with satellite 1 a radio receiver, satellite 2 wired and satellite 3 a second receiver, choosing that second receiver does not show its infrared sensor on zone 3. Each receiver's sensors should be listed from that receiver's own block of the radio table, so users can see and manage every radio sensor on mixed wired and radio installations.

When the form fills `cmbDispo` for the selected receiver, it walks the zones, keeps those that sit on a satellite, builds the header from the sensor type name and the sensor number, and asks `GetInfoDispositivo(zona_logica, sat)` for the device's radio data. The entry is added only if that data exists and `IsValidCode()` accepts it. So the satellite number decides which part of the radio table is read.

That is where it goes wrong. The radio data is stored per receiver, one block after another, but the satellite number counts every satellite, wired or radio. On the panel in the test, satellite 3 is only the second radio receiver, so passing `sat` reads a block that does not belong to it. The code there is probably invalid, and the infrared sensor on zone 3 never shows up. The loop already has `radioId`, the receiver's position among the radio satellites, and that is the right key for this table. The first receiver sits on satellite 1 and its sensors already come out correctly, so `radioId` probably uses the same base as `sat` for that case. I still need to check this before relying on it.

The simplest fix is to pass `radioId` instead of `sat`. I could instead have `GetInfoDispositivo` work out the receiver position from the satellite number by counting the radio satellites before it. That would repeat work the caller has already done, and it would be a second place that needs to know which satellite types are radio. The header text still uses the sensor number and the zone name, so the labels stay as they are.

Edge cases: panels whose radio satellites are consecutive from satellite 1 behave the same either way, which is probably why this went unnoticed. Any other caller of `GetInfoDispositivo` that passes a satellite number has the same bug. I should search for those callers and check that they pass the receiver position.

For the test, I'll extend the existing read-from-panel scenario. Satellite 2 is wired, satellite 3 is a second receiver with its own receiver code, and zone 3 maps to its sensor 1. That sensor gets an infrared type and a code written into the second receiver's part of the memory image. After the read succeeds, the test selects the second entry of `cmbTipoSat` and asserts that the device list contains exactly "Infrarosso - Sensore 1 - Zona 3". That checks two things: the sensor is found through the receiver position and not the satellite number, and sensors of the first receiver do not appear in the second receiver's list.